Some metric results are just a plain value, or a value taken over the span between two points of interest. Today each one must be given a status when it is built, even before any status is known. I want these simpler results to be easy to create, and body-weight normalization of force results must keep working.

Right now `BaseStatistic` is a positional record that requires `Result`, `Definition` and `State`. Any derived record therefore has to supply a `MetricState`, even though `State` is settable and is meant to change later anyway. The lightest fix is to give the `State` parameter a default, so derived records can pass only `Result` and `Definition`. Existing callers that pass a state keep compiling and behave as before. I prefer this to adding a second constructor overload, which would clutter the positional record. I still need to check that `default(MetricState)` means a sensible starting status, probably "not yet evaluated" rather than something like pass or fail.

The normalization branch matches on `Result is Force f`. With the new statistic types and the domain types that come with them, a bare `Force` may become ambiguous or resolve to the wrong type. I'll qualify it as `UnitsNet.Force` so it always matches the UnitsNet quantity. Tests should check that a statistic built with two arguments gets the default state. They should also check that a `UnitsNet.Force` result is still normalized by a positive body weight.